The escape-etecoon segment names no longer match the animation table. The RunningLeft, RunningRight and RunningWithoutAirbornePose members are gone from EscapeEtecoonSegment, so EscapeAnimalsBehavior no longer builds. It needs to restart the right running animation again after the critters have escaped and before they have.

Right now, when a new running segment starts, EscapeAnimalsBehavior picks the segment one of two ways. Once HasCrittersEscaped() is true it uses RunningWithoutAirbornePose, which ignores direction. Before that it follows state.Direction, the direction left by TurnAround, and picks RunningLeft or RunningRight. The playback starts at AnimationPlace.StartOfAnimation. The EscapeEtecoonSegment enum is being cut back so that it ends at ThankingLook, which removes those three members. The running segments now probably come under other names, going by the matching renames in the Skultera, PipeBugs, Etecoon and space pirate behaviors.

I will keep the branching exactly as it is and only point it at the new members. RunningForEscape is used after the escape, and RunningLeftLowTide or RunningRightLowTide before it. I am not adding any fallback or changing the logic, because the existing comment still describes what the code should do. I still need to check where these new members are defined, and whether any other code refers to the old names. A test should pin down which segment is chosen in three cases: left before the escape, right before the escape, and after the escape regardless of direction.